The measurement code that builds the amplitude-vs-frequency histogram grid and its marker support no longer builds against the current shared definitions. It still uses old member names for units, trace selection, result status, marker next-peak modes, marker attributes, save subsets, change reasons, rounding modes and metric prefixes, and it declares its lock through an old locking interface. I want it aligned with the current vocabulary so the project compiles again. Marker readouts, next-peak stepping, restore and color autoscale should keep working as they do now, because users rely on them.

This cell works in several places. It locks the cell while it resizes the grid and applies vertical scale changes. It converts the amplitude tolerances from dBm into the current units to find the low and high rows. It reports a default trace when no trace is attached. It answers marker X queries, steps a marker to the next peak in amplitude, formats Y and X readouts, restores settings from an archive, and reacts to color-autoscale changes. Each of these places names a member of a shared enum or interface, and those names have moved. The neighboring measurement files are being brought in line at the same time: SetVal.OK, UnitsType.s, MarkerAttribute.MarkerX and MarkerY, and the detection enums.

I plan to map each old name to its current counterpart and leave the logic around it alone. UnitsType.Dbm becomes dBm and Hertz becomes Hz. The fallback trace becomes TraceSelection.Trace5. The early return in GetXValue checks ResultStatus.Invalid. Restore checks SaveSubset.AllPersistent. The autoscale reaction in Update checks ChangeReason.ValueChanged. The formatters use RoundMode.Decimal, and the legacy formatter uses MetricPrefix.None. The lock variables become plain IDisposable. GetLock probably hands back something disposable, and nothing in this file uses the lock beyond disposing it, so the using blocks keep the same scope. I will not add translation shims or aliases for the old names. The sibling files are moving to the new names directly, so shims here would only leave two vocabularies in use.

The next-peak modes need care. The marker step sends Right to MarkerNextPeakMode.Smaller and everything else to Larger. The whole-column search in the peak helper, which starts from topAmplitude, also uses Smaller. This matches how the related switch elsewhere now lists Larger, Left, Right and Smaller in place of Centered and Peak. Because the UI only offers left and right here, it stays a two-way choice, and the existing comment still describes it.

The marker attribute switches change shape a little. Y formatting now keys on MarkerY and MarkerDeltaY. X formatting used to take two formatted-readout attributes, and now takes the single MarkerX. Both the amplitude and frequency domain branches stay the same, and frequency still gets the Hz suffix appended to the prefix part. The density-mode and legacy-mode formatters are still chosen by densityMode. The comments near the formatter setup quote numeric codes that may no longer match the new member names. I should check them rather than trust them.

Beyond this file, other callers that switch on these enums or on the old attribute names probably need the same rename. The enum definitions themselves also need a look. The status, save subset and change reason mappings carry meaning, not just spelling, so I want to confirm that Invalid, AllPersistent and ValueChanged are the intended counterparts. If one is off, restore or autoscale could quietly stop firing.

Tests should cover the following:
- GetXValue returns an invalid value when the status is Invalid.
- Restore with the persistent subset re-applies the parameters.
- A color-autoscale value change triggers the rescale path.
- A Right step searches toward smaller amplitudes, and a Left step toward larger ones.
- The Y readout uses the density or legacy formatter depending on mode.
- The X readout appends Hz for frequency.
- The selected trace reports Trace5 when no trace is attached.